The quarantine status data endpoint still lists dynamic and unknown locations, even though their backlog calls fail. Only regular locations should appear in the status data, so the page stops failing on those entries. A test should cover this.

The method that builds the location list for the quarantine status takes a context from the engine. It applies a selector with two not-equal filters on LocType, one against Dynamic and one against Unknown. The comments say both exist because the backlog call fails for those types. The filters are joined with Binding.OR, and that is the bug. Any location passes one of the two tests. A Dynamic location is not Unknown, and an Unknown location is not Dynamic, so nothing gets excluded. Switching the binding to AND keeps only locations that are neither type. This is the smallest fix that matches the intent already written in the comments, so there is no need for separate selectors or filtering afterwards.

In the web client tests, I create a FileSystemLocation with a unique display name and LocType Dynamic, then upload the configuration. As Anna, I request status.svc/quarantinesdata. The test should check that the response still contains "Badmail location", so ordinary locations still come through, and that the dynamic location's name is missing.